The account set wizard cannot create an account set. Its finish button does nothing and is not even on the form. The province, city, county and town lists never fill in from one another. The opening year and month lists stay empty. The controls overlap, so the region and date fields cannot be used, and pressing Enter closes the wizard.

The wizard should let a user pick a trade and region and an opening year and month, and enter a login. On finish it should check the input, record the account set with its own database and its administrator, and close with success.

Right now the wizard is mostly a shell. The region field bllprov_city_area_street is declared but never assigned, so the FillTable call that loads the provinces would hit a null reference. bllc_DropDownData is used to load the trade list, so it needs to be a real field as well. The SelectedIndexChanged handlers for cmbSheng, cmbShi and cmbXian are empty. getYearAndMonth does nothing. exepro only returns true. button1_Click has an empty body, and the designer never creates the button or adds it to a panel. The form's AcceptButton is btClose, so Enter dismisses the wizard.

The cascade breaks for two reasons besides the empty handlers. Without a ValueMember, cmbType's SelectedValue is the whole row rather than its DDDataValue. Likewise, setting cmbSheng.SelectedValue to t_prov_city_area_street.pType throws until the province list's ValueMember is the code column. I'll set both. The new Pub.Core import probably brings its own t_prov_city_area_street, so I'll alias the name to the BLL class, which is where pType lives. For the children I'll write one helper, DataBindChild. It reads the parent's selected DataRowView, asks FillTable for the regions under that row's code (an empty parent when nothing is chosen), and binds name and code. One helper is better than three copies of the same code. Binding a child's DataSource raises that child's own SelectedIndexChanged, so a province change ripples down through city, county and town without extra code. The DAL's GetList needs a real query, filtering by parentId and treating levels 0 as any level.

For the dates, getYearAndMonth fills cmbYear with the current year and the nine before it and selects the last one. The months are probably filled in cmbYear_SelectedIndexChanged, and selecting the year should trigger that.

The finish handler validates before it writes anything. The system name and login name must be non-blank, the password must match its confirmation, and both year and month must be chosen. It then builds a sys_account model. The code is GetMaxId formatted as "000". The database file is named ZD_<code>_<year>.db. The start date is the first of the chosen month, and a null trade selection becomes 0. The region values are read with Convert.ToString so that empty lists do not throw. exepro will create that database file by opening and disposing a SQLite connection. I'm not adding a server-side script runner here. After the account row is added, the handler creates a zd_user for the administrator, but only if no user with that name exists. It then logs the result, sets DialogResult to OK and closes.

The layout also has to change. panel3 moves to the right and gets taller, and the form widens to fit it. The region, phone and date controls are placed at distinct rows instead of overlapping. The button is created, wired to button1_Click and added to panel2. btClose becomes the CancelButton instead of the AcceptButton. panel3 is added before pnlButtonBright3d, which changes their z-order. The BLL1 helper that reads appSettings probably serves other code in the form and still needs a check.

A test should pin down the following. The year list holds ten years ending at the current one, with the last one selected. A child list empties when its parent has no selection. Finish refuses mismatched passwords and missing dates without writing anything. The database name follows the ZD pattern. A second account with the same login does not create a duplicate user.